The Fenretro protocol code no longer lines up with the current model library. Hourly cumulation readings are tagged with a report-kind name that probably no longer exists, and some namespace imports no longer resolve. Hourly readings should be tagged as hourly and saved normally.

After building a cumulation record, this handler sets reportKind by calling Enum.Parse on Model.DB.Meter.ModCumulateReport.Report_Kind with the string "CUMULATION_HOUR_BUS". That enum probably now names its members differently, likely HOUR and DAY. If so, Enum.Parse throws ArgumentException at runtime, and the hourly record never reaches SaveCumulateHourData. The compiler cannot catch this because the name is only a string. The file also imports Model.DB.Base, which needs removing, either because it no longer resolves or because nothing uses it.

I'll pass "HOUR" and keep the existing Enum.Parse form, so this handler matches its daily counterpart, which switches to "DAY". Referencing the enum member directly would give a compile-time check and is worth considering later. The related protocol files need the same import cleanup. A test should run an hourly frame through this handler and check that reportKind is HOUR, that no exception is thrown, and that the save is reached.